When I merge data-table columns into a label element, the element sometimes shows the wrong row. This happens after the title row is deleted from the grid, and also when I pick several columns and choose a row in the merge dialog, where the chosen row is ignored. Merged text and barcodes should show exactly the row I see and pick in the table.

When a table loads with more than one row, the form hands the raw `dataTable` to `ShareMemery.PrintExcel.ExcelData`, and `BindDbData` reads from it by grid row index. The grid shows the table's `DefaultView`, which leaves out a deleted title row, while the raw table probably still holds that row, so the indices drift apart. Storing `dataTable.DefaultView.ToTable()` gives a snapshot with only the displayed rows, so a grid row number maps to the same record. I prefer this to adjusting indices at every read, which would mean knowing how many rows were dropped and where.

The merge handler starts `maxRowIndex` at 0. When one column is chosen it probably searches for the row with the longest value. When several columns are chosen it keeps that starting value, so it always uses the first row and discards `mergeForm.RowIndex`. Starting from the dialog's row fixes the multi-column case and lets the single-column search still override it. The creation code should flag elements as merged when more than one column is bound. A test should delete the title row and check that a merged element shows the expected record. It should also merge two columns at a non-zero row and confirm that row's values appear.